The constants the API uses for claim types, and some related markers, are spread over several places. The claim that carries the plant id also has a vague name: it holds the plant's database id, not some other plant number. I want these gathered in one central place with clear names, so that handlers, controllers and helpers all read the same definitions and nobody confuses which plant id a claim holds.

After a successful middleware login, MiddlewareAuthenticationHandler builds a BlueControlPrincipal with four claims. One is the NameIdentifier with the user id. The other three take their types from BlueControlClaimType: a client session id encoded by SqidHelper from anlageId and middlewareZugangId, the plant id, and the middleware access id. I move these three to the central claim constants in ApiConst.Claims and name the plant claim AnlagenDatenbankId, since anlageId is a database key. The values put into the claims stay exactly as they are. Any code that reads AnlagenId, or the other two types, from the old class has to switch over with it, or it will look up a claim that is never set. I still need to check whether the claim type strings themselves change, because anything that compares against raw strings would break.

The logging helper OnFailedMiddlewareAuthenticationAsync is also gaining a third parameter. When no middleware auth is present and the path starts with "/middleware/", I have nothing more than the error-state message, so I pass null. I need to check the other callers. A test should confirm that a successful login yields all four claims under the new types with unchanged values, and that a /middleware/ request without auth is still logged and returns NoResult.